When a user's culture uses a decimal comma, the exported file comes out with lines where the decimal separator clashes with the comma between fields, so price and amount can no longer be told apart when the file is read back. Each line should reliably hold exactly two fields, whatever the user's culture settings.

Right now the export loop over Elements writes each line with an interpolated string: HoldPrice, a comma, then HoldCoinsAmt minus CloseCoinsAmt. Interpolation formats decimals with the current culture. In a decimal-comma locale a value like 1.5 becomes "1,5", so one line can hold three or four comma-separated pieces and cannot be split back into two fields. The existing comment already names this problem.

I could change the field separator to a semicolon or quote the values. But that would change the file format for anyone already reading it. Formatting with the invariant culture keeps the comma as the separator and makes the period the only decimal mark. FormattableString.Invariant around the same interpolation does this with the least disruption, and I'll update the comment to match. A test should run the export under a culture such as de-DE with fractional values and check that every line splits into exactly two fields that parse back, using the invariant culture, to the original numbers.